Every house account payment that is not voided shows up in transaction detail as "Return - House Account Payment", even ordinary payments that were never returned. That mislabels normal payments on screens and receipts. Only returned payments should carry the "Return - " prefix. Plain payments should read just "House Account Payment".

Right now both TransDetInfoDescription and TransDetInfoShortDescription pick their prefix from IsVoid alone. A voided payment gets "VOID - " and everything else falls through to "Return - ". IsReturned is never checked. So a normal payment is mislabeled as a return, and that is the whole bug. I'll make it a two-level choice: void takes precedence, then "Return - " only when IsReturned is true, otherwise no prefix. I'm comparing IsReturned with == true because it may be a nullable bool, and that treats null as not returned. I still need to check its declared type.

Both properties get the same expression so they can't drift apart, and the comment above the description needs rewriting to cover all three outcomes. Tests should cover four cases: void (including void plus returned, which should still read "VOID - "), returned only, not returned, and IsReturned null if it's nullable.